The Slovenian entry of the shared `Languages` enum goes by different names in different projects: `Slovenscina` in the updater, `Slovensko` elsewhere. Settle on a single name, `Slovenski`, and use it everywhere. The solution should build, and Slovenian-specific behaviour should keep working.

In the updater's download form, `Global.Params.Language` is compared against `Languages.Slovenscina` in three places. One sets the Slovenian window title "Prenos datotek" on load. The other two pick `ReleaseNotesSlo.txt` as the release notes file. The report code and the macro translation helpers compare against `Languages.Slovensko`. The database path selection uses `Slovenscina`. So one language has two spellings. Once the enum keeps only `Slovenski`, every old reference has to move to it.

I could keep the old names as aliases with the same value. I prefer a plain rename, because the compiler then flags every leftover, and the split cannot creep back in. I still need to check whether the language is ever saved as an enum name, for example in settings files. If it is, old saved values would no longer parse and would need mapping.

A test should set the language to `Slovenski` and check two things: the Slovenian title and `ReleaseNotesSlo.txt` are chosen. Other languages should keep their current behaviour.